The web API no longer compiles. The controllers, including the manufacturing planning controller with its post, put and delete transactions, still refer to the models, Tools and LogOn helpers under the old `OAWebApi` spelling, while the project's namespace is `OAWebAPI`. Their exception handlers also log through `ErrorTypeENUM` members (`Others`, `Exception`, `Failure`) that the current enum probably no longer offers. Every controller should build against the current namespace and error-type enum. Unexpected exceptions should still be recorded as errors and returned in the 400 error list, so callers see no change in behaviour.

Each action in this controller follows the same shape. `PostTransaction`, `PutTransaction` and `DeleteTransaction` create a `DataBase`, then a `Tools` and a `LogOn` helper, and keep a `List<Error>` for the response. Inside a try block they log on and run the update. On failure they fall through to a shared exit that calls `t.CombineErrors(oDataBase, ErrorString)`, then close and dispose the connection. The catch block records `ex.Message` on `oDataBase` through `t.AddError`, tagged with the controller name, the method name, "JaldaDorWebService", "JaldaDor" and an `ErrorTypeENUM` value. That way `CombineErrors` picks it up for the 400 response. All of this is written against `OAWebApi.Models` and `OAWebApi.Controllers`, pulled in with a using and also spelled out in full.

The build fails for two reasons. The namespace declaration already reads `OAWebAPI.Controllers`, and there is already a using for `OAWebAPI.Models`. So the helpers and models probably now live only under the uppercase spelling, and every reference to `OAWebApi` points at a namespace that no longer exists. The error-type members are the second problem. This controller passes `ErrorTypeENUM.Others`. Sibling controllers pass `Exception` or `Failure` for the same catch-all situation. These three names suggest callers drifted apart, and `ErrorTypeENUM` was probably reduced to a smaller set with an `ErrorType_` prefix. I want to check the enum before settling on a member, but `ErrorType_Error` looks like the right meaning for "an unexpected exception happened".

I could add a namespace alias, or keep a forwarding `OAWebApi` namespace so the old names keep resolving. That would leave two spellings of one namespace side by side, and C# treats them as separate namespaces. Fully qualified names like `OAWebApi.Controllers.Tools` would keep looking broken to anyone reading them. Renaming every reference to `OAWebAPI` is mechanical and leaves one spelling throughout. For the enum, I could map each old name to its own new member. But the catch blocks all do the same job of recording an unexpected exception for the error list. Giving them one member, `ErrorType_Error`, makes them consistent and removes the drift that produced three names.

Only namespace references and the three enum arguments change. The message text, the method names passed to `AddError`, the call to `CombineErrors` before `CloseDatabase`, and the dispose order all stay as they are. The fully qualified `List<OAWebAPI.Models.Error>` declarations will then match the using directive. In `DeleteTransaction` the list is declared at the shared exit, not at the top, and I rename that declaration too.

The same pattern appears in other controllers: the manufacturing executions controller and its list controller, the trial balance list controllers, and others. Each has its own mix of `OAWebApi` usings, qualified `Tools`, `LogOn`, `ReturnID` and `Error` references, and one of the stale enum members. All of them must change together, or the project still won't build. I'll search the whole solution for `OAWebApi` and for the old enum member names, so none are missed.

Compiling is the first check, and the project should build with no remaining `OAWebApi` references. Beyond that, a test should force an exception inside each action. For example, it could send a body that fails during processing, then assert that the response is a 400 whose error list contains the exception message with the error type `ErrorType_Error`. It should also confirm that the database is still closed on that path.